Cropping in the Scan window does not work on the live picture. With crop mode on, no selection frame is drawn over the camera image, and taking a shot does not capture anything for the selected area, so users cannot pick and save part of a page. The view controls also need to agree with each other. "Fit" should fill the panel and centre the picture, taking the current rotation into account, just as the zoom buttons do. A crop shot should also carry a sensible resolution, including under Mono, so the saved file is usable.

Right now SuitableSize works out the view by itself. It swaps ImgWidth and ImgHeight when RoateCount is 1 or 3, returns early on a zero size, sets 放大倍数 to the floor of the smaller panel-to-picture ratio (at least 1), centres 图片起始X/Y, and invalidates Panel11. The frame handler turns the frame into `shown`, works out left and top from 图片起始X/Y (negative values are a margin, values from 0 up are the first shown pixel), and draws the picture. It never looks at isCut. In crop mode nothing draws the selection, and a pending isGetBmp is never turned into a cropped shot on this path.

The zoom and actual-size actions now go through one routine that sets 放大倍数 and keeps the picture's point at the panel's centre in place. I want SuitableSize to call that routine with the fit percentage instead of keeping its own copy of the centring arithmetic. Both paths then produce the same 图片起始X/Y convention. When the fitted picture is not larger than the panel on a side, that routine centres it on that side, which is what fit needs. I keep the rotated size and the zero-size guard, using the shared helper that returns the size as shown.

In the frame handler, when isGetBmp and isCut are both set, I clear isGetBmp and copy `shown` into GetBmp, so the shot is the frame as displayed, already rotated. I take it before drawing so the selection frame never ends up in the image. I set h_dpi and v_dpi from the form's Graphics because a fresh bitmap reports 96 dpi under Windows and 0 under Mono, and the save chain uses those values. The rest of the work goes to AreaPhotoHandler through BeginInvoke. That keeps it off the frame callback's path and on the UI thread, which the frame callback probably is not. After drawing the picture, when isCut is set, I draw the crop frame on the same Graphics. The mouse handlers for the selection, and hooking Panel11.MouseDown, go with this. The save paths also need backslashes replaced, since GDI+ under Mono does not accept them.

Tests should run the form against a 640x480 synthetic camera frame whose pixel colours encode their coordinates. They should check that fit centres the picture and gives the expected percentage after a rotation, that the zoom buttons and the wheel change 放大倍数, and that a crop shot saves exactly the selected region.